The example program demonstrates the address repository and the business associate services, but it does not show anything from the natural gas service. Users who read it cannot see how to fetch a monthly reference price. Add a short demonstration that looks up the reference price for one delivery month and prints it.

The example's main routine already follows one pattern for each web service: it creates a client, makes a call, writes the results with Console.WriteLine and then closes the client. The business associate block ends with baClient.Close(). The natural gas service client lives in the NaturalGasService model namespace, so I need a using for CALTATO.Department.ANS.Web.Model.NaturalGasService. Then I add one more block that follows the same pattern.

I'll use GetReferencePriceByDM with October 2026. That matches the data the new tests expect for that month, so the example should print a real record. I'll print DeliveryMonth as yyyy-MM, plus ReferencePrice, ProductCode and IsApproved, so readers see the useful fields. I won't cover the many other calls (AMP summaries, Bank of Canada rates, workflow tasks), because the tests exercise those and the example should stay short. Closing gasClient keeps it consistent with the other clients. I still need to check what the call returns when no record exists for the month; the example assumes one does.